Four defects in the report printing code need fixing, each with a regression test. The converter's lookup of the cell above a vertically merged cell misses the merge's first cell, so the second row of a merge finds nothing. An RDL colour written as an expression (such as "=Fields!Farbe.Value") loses its text when the designer displays or serializes it. A table body row set lower than its content does not shrink. A text block's language accepts an empty string, which silently means the invariant culture. Each should behave correctly and keep doing so.

The cell lookup is CellOver in the converter's AsposeExtension. It searches the previous row for a cell at the same X offset whose VerticalMerge is Previous. A merge, though, starts with a cell marked First. The cell directly under that start therefore finds nothing, and the merge's first link breaks. The fix is to accept any merged cell, meaning VerticalMerge not None, and to update the summary so it says the start or a continuation is searched. For the test I build a small Aspose table with a First cell over a Previous cell. Every row and cell gets a default TorderelEntity in the layout dictionary, so they share one X offset. I then assert that CellOver on the second cell returns the first one itself. The extension and entity types are internal, so I reach them through reflection.

The colour problem sits in the RDL colour type converter. Before it hands off to the base converter it always unwraps an RDLColor with ToColor(), because the base only knows Color. An expression is not a colour, so its text is probably lost or replaced by some default. I use ReportBase.IsExpression on the colour's string: an expression goes on as its text, and everything else is still unwrapped. The test takes a colour holding "=Fields!Farbe.Value" and checks two things. ConvertToString must return that text. Converting to an InstanceDescriptor and invoking it must give back an equal RDLColor. I still need to check that the descriptor path really goes through this branch and builds the colour from a string.

For the table, the row-height code handles body cells through a branch that currently does nothing. The content's cached rectangle is probably kept, so the measured height stays at the old, larger value. Clearing it with ClearCacheRect on the body cell's contents, when there are any, should make the height be measured again. Header cells keep their existing path. My test creates a table from the Rdl2008 fixture's dataset, prepares it, and sets row 1 to 3. It then expects row heights of 6 and 3, rounded to two places, so the unrelated row is pinned as well.

The language setter on RdlBaustein validates by calling CultureInfo.GetCultureInfo. Its comment claims an empty name throws, but an empty name returns the invariant culture, so "" gets through. I add an explicit refusal that throws CultureNotFoundException before the lookup. That exception then goes through the existing catch, which logs and rethrows it unchanged. Since CultureNotFoundException derives from ArgumentException, the test can use ThrowsAny<ArgumentException>. I also correct the comment.

The RdlBaustein test needs an instance without the service setup. I create it uninitialized, set the private mbIsValid flag to true, and assign "de-DE". The test then asserts that setting "" throws and that the value stays "de-DE". That second check matters because a failed assignment must not leave the block half-changed.